In the method that sends an order to the kitchen host over TCP, the byte array that holds each outgoing line is named `sock`. That name suggests a socket, which is confusing because the real socket `s` is declared right next to it. Give the buffer a name that says what it holds, so readers don't mix the two up. The data sent must not change.

The method creates a TCP `Socket s` and connects it to `hostIp`/`port`. It then sends newline-terminated ASCII lines: `garsonId`, then `masaNo`, then the item count from `lstSiparis.Items.Count`, then each entry of `yemekIdleri` up to that count. Last it shuts the socket down and closes it. One `byte[]` is reused for every line, and it is called `sock`. Next to `s`, that reads as if there were two sockets, which slows down anyone tracing the send sequence. The fix is purely a rename, to `sendBuffer`, which names what the array is.

I'm keeping the reuse of a single variable rather than giving each send its own local or wrapping the encode-and-send in a helper. Either of those would restructure the method, and the goal here is only clarity. Every reference sits inside this one method, so there is nothing else to update. A test, if we want one, should check that the host still receives exactly the same sequence of lines: waiter, table, count, then food IDs.